The discovery service still refers to scan states, process actions and scan types by their older spellings: Canceled for the discovery state, scanning state and process action, and ScanNewFiles for the new-files scan type. The rest of the codebase is moving to Cancelled and NewFiles, and the state enums now treat Canceled only as an alias. I want this service to use the current names everywhere it cancels a scan or looks up a storage's new-files scan. Consistent naming keeps the code readable and lets the old aliases be retired later.

Right now HandleDiscoveryCancelledException sets DiscoveryState.Canceled and ScanningState.Canceled, logs ProcessActionType.Canceled, and then updates the scan cache. The cancel-request handler sets only DiscoveryState.Canceled and leaves the scanning state alone, as its comment says. The per-storage loop asks _scanProvider.GetOneByScanTypeAndStorage for ScanType.ScanNewFiles. In DiscoveryState and ScanningState, Canceled is now just an alias declared as Canceled = Cancelled, so those call sites already resolve to the same value. The problem is naming, not behaviour. The same rename is happening across the rest of the service: InProgress becomes Running, Error becomes Failed, and the old scan type names are being replaced.

I switch each reference to Cancelled and NewFiles in place and leave the update calls, their order and the ConfigureAwait usage as they are. Keeping the aliases and leaving this file alone would compile, but the mix of spellings would remain and block removing the aliases later. For ProcessActionType and ScanType I still need to check whether Cancelled and NewFiles have the same underlying values as the old members. Stored scans and process log entries probably depend on those numbers, so this check matters more than the spelling.

Tests should pin down three things. A cancelled discovery ends with both states Cancelled and logs a Cancelled action. A cancel request changes only the discovery state. The new-files lookup queries by ScanType.NewFiles for each storage. It is also worth asserting that the numeric values of the renamed members did not shift.